An aspect placed on a type that is meant to decorate the type's members is never applied to those members today. Only aspects written directly on a method take part in that method's interface and implementation passes. Type-level member aspects should also be bound to each method they are meant to cover, in both passes, so that annotating a class once has the same effect as annotating every method by hand.

Today ApplyAspects walks every type. For each method it validates the method's own attributes in the interface pass. In the implementation pass it calls AssociateAspects on the method's own CustomAttributes. The type's CustomAttributes are associated with the type only, so an aspect whose usage says it targets members never reaches the methods. ValidateAttributes already looks at each aspect attribute, but it records nothing about what that aspect's usage covers. My plan is to have ValidateAttributes OR each attribute's AspectUsage into the collection's Flags, so the information is kept where it is computed. Then, in the per-method loop, whenever the method's CustomAttributes.Flags is not AspectBinding.AttributeFlags.None, I call AssociateAspects with the type's CustomAttributes, the method, and the current interfacePass. That way the type's aspect runs in both passes for that method.

I am not rebuilding the usage check inside ApplyAspects, because that would duplicate the logic ValidateAttributes already has. How the type's usage flags end up on the method's collection still needs confirming: either ValidateAttributes hands them on, or AssociateAspects filters per aspect. Otherwise every type aspect could be applied to every method. Tests should pin down three things. A member-targeting type aspect runs once per method in each pass. A type aspect without member usage never touches the methods. A method with its own aspect still gets both passes.